The boss health bar misbehaves when it is shown again. A later update can race an earlier animation that is still running. After a single-segment boss hides the "xN" segment counter, the counter stays hidden for a following multi-segment boss. The bar should show each boss correctly on reuse.

Right now the update path in BossBlood sets isChanging and changeFlag and then starts a fresh animation coroutine. That is AnimlifeUI_GoldQuesst for gold quests, or the segmented animation otherwise. Nothing stops a coroutine already running, so two loops can step the same bar with different targets and flags. I'll stop all coroutines on the component just before starting the new one. Tracking a single coroutine handle would be fussier, and it would probably not cover both branches. The segment counter logic sets the text when _splitNum >= 2 but only ever deactivates lifeSplitCount. Once a boss with one segment hides it, nothing brings it back. I'll activate it in the >= 2 branch too.

BossArmor has the same two flaws, so it gets the same fix. A test should show the bar once and then show a 3002 boss. It should assert that the counter is active and reads "x3".